In the objective validation method, a local variable called retVal holds the count that the duplicate-check procedure returns. The name says nothing about what the value means, so the check is harder to read. The variable should be named for what it holds, and the behavior must not change.

Today the method takes the scalar that the duplicate-check call returns for RecordID, ProjectID and the converted strObjectiveID. It parses it with Int32.Parse(temp.ToString()) into retVal. Any nonzero value sets msg to "The selected objective already exists for the project." The comment above already says a nonzero result is read as a duplicate. A null result throws at ToString and lands in the catch. The generic name retVal hides that meaning.

I'll rename it to duplicateCount at its declaration, the assignment and the comparison. That is a pure rename, so behavior stays identical. It matches the other clarity renames going on, such as projectAttorneys, orgId and isSubstitute. I am leaving the null-throw path and the != 0 check as they are. No callers see this local, so nothing else has to change. Any existing tests should pass unchanged: a zero result keeps msg as "valid", and a nonzero result gives the duplicate message.